When an existing order is opened, the event box shows the order's objective instead of its event. The customer-credit lookup also runs for orders with no CPF/CNPJ. The event box should show the event, and orders without a document should skip the credit lookup.

When an order loads, txtEvento is filled from x("objetivo"). The comment there says this replaces the evento value set earlier, so the order's event is lost on screen. I will read x("evento") instead. I keep the Catch, which empties the box if the read fails. I could drop the assignment and rely on the earlier one, but reading evento here keeps the fallback in one place.

The credit check skips the lookup only when mskCPF.Text equals the empty-mask literal with spaces, dots and a dash. The box probably reports empty text when nothing is typed, so that literal never matches and the lookup runs with no document. I will compare against "". I still need to check the mask's text-format setting: if it keeps literals, "" would never match either. Tests should open an order whose evento and objetivo differ and check txtEvento. They should also open one without a CPF and check that lblCredito stays 0.